The "no scan list" sentinel in the signal config panel is produced by a helper whose name suggests a maximum code value. This makes the code misleading to read. The sentinel should be named for what it means, with behaviour and the stored value unchanged.

In SignalConfigPanel the placeholder entry at the top of the scan list combo box gets its ID from DeviceProfile.DefaultMaxCode(), which returns 0xff. When nothing valid is selected, the save path writes that same call's value through settings.SetScanListId. The value is right, but the name reads like a ceiling for channel codes, not a marker for "no scan list". A reader could easily think the combo box is seeding a maximum. That makes the sentinel comparison and the save fallback hard to follow.

I'd rather rename the helper to NoneId and give it a doc comment than add a second constant beside it. Two names for the same 0xff could drift apart, and then the bound list and the saved setting would disagree. The returned value stays 0xff, so saved settings keep their meaning. Any other callers of the old name still need updating, and I should check them. A test should confirm that saving with no selection writes the same ID as the placeholder entry.